The character-creation code hard-codes the starting value 15 for Intelligence, Dexterity and Strength, and the cap 30 applied to each stat. The avatar already defines its own starting and maximum stat values. These copies can silently drift apart from it. Creation should use the avatar's values so the default and the cap each live in one place.

Today the constructor falls back to 15 for each stat when there is no starting record (start is null or the field is absent). Apply clamps Intelligence, Dexterity and Strength with Math.Min(30, …). Mana is then copied from the clamped Intelligence, and Strength is first raised to at least 20. The Avatar type presumably already carries StartingStat and MaxStat. Because of the duplicated literals, a change to those values would not reach this code. I'll reference Avatar.StartingStat and Avatar.MaxStat directly. I won't add local constants, because that would only move the duplication. Nothing else in the project needs to change.

The Strength floor of 20 has no avatar-level counterpart that I know of, so it stays a literal. The comments still mention 15 and 30. They match only while the avatar values are probably those numbers, so I should check them. Tests should check three things. With a null start, all three stats equal Avatar.StartingStat. Apply caps each stat at Avatar.MaxStat, and Mana equals the capped Intelligence. Strength below 20 still becomes 20.